The wave-chart class no longer builds against the current SimView interfaces. The plot constructor's flag that asks a new plot to start with an axis now has a clearer name. The message manager's warning call no longer matches the named argument we pass. Measurement calculation on a wave now expects an extra argument. Neighbouring code is moving to the renamed focus and scroll-direction enum members at the same time. The chart should compile again and behave as before: new plots still get their initial axis, wave errors still post a non-repainting warning, and enabled measurements still get recalculated.

Right now TWaveChart builds plots in four places: the default-plot path when PlotCount is 0, AppendNewPlot, InsertNewPlot, and the branch that adds a plot to a multi-plot chart when the target is eMultiPlot_Chart. Each one calls new TPlot(owner, argNewPlotFlag: true). The TPlot constructor now names that parameter argCreateInitialAxisFlag. That name says what the flag does: the new plot gets an initial axis. Because every call site uses a named argument, they all stop compiling. I'll keep the named form with the new name instead of switching to a bare true. The named form shows which flag is set, and if the signature changes again the build will catch it rather than quietly binding to a different parameter.

The three warning paths do the same thing. One is in the loop that re-creates equation waves and deletes a wave that fails. One is the Y-expression parse failure before AddEquationWave. One is the X-expression failure, which first destroys the Y engine expression. All three call AddMessage3 with DoRepaint: false. That named argument no longer resolves, probably because the parameter is named differently now. The final bool is still the eighth argument after the 73 code, so passing false by position keeps the old behaviour: no repaint per message. That matters most in the re-creation loop, which ends by calling Painter?.Export_ToScreen_Paint(this) once. I'll still check the current AddMessage3 declaration to confirm the position and meaning of that last bool, so I don't flip it by accident.

CalcMeasurementForWave now takes a second integer argument. The recalculation loop walks the measurements, skips disabled ones, calls Parse, and then calculates. I'll pass 0. I still need to look at what that parameter means in the interface. It is probably an index or a mode value where 0 gives the earlier single-pass result, but that is an inference I have to confirm before relying on it. If 0 turns out to mean something other than the old default, this call site needs a different value.

These edits belong with others in the same effort, and they must go in together or the solution won't build. The command handlers move from the old TInitialFocus names to eFocusChartTitle and eFocusChartName. They also move from the old TScrollDirection names to the eVert/eHorz/eCursor names. TMeasurementEditor gains a constructor that copies a wave's measurements and tolerates a null wave, plus SetMeasurementEnabled. None of that touches this file's logic, but every other caller of the TPlot constructor and of CalcMeasurementForWave across the project also needs updating. A search for argNewPlotFlag and DoRepaint: should turn up any I'd otherwise miss.

There are a few edge cases. AddMessage3 now takes false by position, so if someone later inserts a parameter before the bool, it could bind to the wrong slot without any error. That's the trade-off of dropping the name, and it's why I want to confirm the declaration. The X-expression failure path must still destroy argEngineExpression before it reports the warning and returns null. I'm not changing that ordering, only the message call.

For tests, I'd check that AppendNewPlot and InsertNewPlot on an empty chart each produce a plot with an axis. I'd also check that the default path leaves ActivePlot at Plots(0). A bad Y expression should return null and log one "[Warning]" with code 73 under "SimView" without triggering a repaint. A bad X expression should do the same and also release the Y expression. Enabling a measurement and forcing recalculation should give the same value it did before the extra argument existed.